Two bugs in the player shop panel. The maximum allowed listing price ignores the configured upward range, so sellers can't price items above the base limit. The market slot explanation is meant to show on the last slot but never appears.

The max price comes from ((up_range + 100) / 100) times the base price. If up_range is an int, which seems likely, the division truncates first. Any up_range from 0 to 99 gives a factor of 1, so limit_max_price just equals limit_price or the configured limit_price. The fix is to multiply by (up_range + 100) first and divide by 100 last, in both branches. Truncation then only drops a fraction of a unit at the end. A test should pin that a base price of 100 with up_range 20 yields 120, and that up_range 0 leaves the price unchanged. I should also check that the product can't overflow int for large prices.

In the slot loop, child 9 (the market placement note) turns on only when i == maxi. If the loop runs i < maxi, that test never matches. I'm changing the test to maxi - 1. I still need to confirm the loop bounds so the note lands on the final slot and not the one before it.